When the forms open, their lists (articles, labels, scales, logos, messages, video and HTML lists and others) are not reliably sorted. The main article list should come up sorted by group and then by number, and the other lists by number. Building the article group tree can also fail or put articles in the wrong place. Lists should appear sorted from the start and the tree should build cleanly.

Every form's designer code sets the binding source's Sort inside InitializeComponent, between BeginInit and EndInit. At that point the source may not yet be bound to its table. In the article form, DataMember "T_PLU" is even assigned before DataSource. A sort applied to a source that is not yet resolved is probably dropped or rejected, so the grids open unsorted. I will assign DataSource before DataMember there, and in every affected form move the Sort assignment to after the source's EndInit. That way the list exists when the sort is applied. I am keeping the designer's sort strings unchanged: "F_GROUPPLU, NUM" for tPLUBindingSource, and "NUM" for the others. Applying the sort on Load would also work, but it spreads the logic across many handlers. Keeping it in InitializeComponent keeps each change small and local.

The group tree has a related problem. Articles are added under their group node with Nodes.Insert(index, …). Here index is a running counter over all placed articles, not a position within that group's children. Once an earlier group has taken some articles, index can exceed the child count of a later group's node. That probably throws or misplaces nodes. Appending with Nodes.Add is correct, and because the source is now sorted by group and then number, the children still come out in number order. numArray[index] and the counter stay as they are. A test should open each form and check the initial row order, and build the tree with several groups to confirm every article sits under its group in NUM order without an exception.